Loading a job from XML currently hides failures: if an element can't be parsed, the job comes back half-initialised with no error. Saving a job that has no URL set also fails instead of writing the job out. Loading should report bad input to the caller, and saving a job without a URL should work.

In JobBase::ReadXmlItem the catch block traces the exception through CLog.DescribeException and then returns normally. The caller cannot tell that reading stopped partway, so it keeps a job whose fields are partly unset. I want to keep the trace line for diagnostics and then rethrow with a bare throw, which keeps the original stack. Callers that depended on the old silent behaviour probably need a look, since they may now have to catch and decide whether to skip the job or abort the whole load.

In WriteElements, m_sUrl.IndexOfAny is called with no null check. A job whose URL was never set throws there and aborts the write. Guarding with m_sUrl != null sends a null URL to the non-CDATA path, which is probably the plain element write. A test should save a job with no URL without error, and confirm that malformed XML now raises out of ReadXmlItem.